Position reports from the FIX connector come back with wrong or empty values. Volume, start-of-day volume, realized and unrealized PnL, and average price are not picked up from the counterparty's position entries. This leaves positions inaccurate. The connector should read these fields under the position-type codes the counterparty actually sends.

The loop walks each noPositionsEntry and branches on its position-type string (obj). Each branch copies LongQty.Obj into a value. Volume comes from "FIN_QTY", the starting factory.Volume from "WIQ_QTY", realizedPnL from "MESSAGE", unrealizedPnL from "COLLAT_EQUITY_VAL", and averagePrice from "INTERNAL". Those type codes don't match what the counterparty sends. The feed labels these same quantities "EP", "SOD", "RPnL", "UPnL" and "AvgP". So today none of the branches fire, and the values keep whatever defaults they had. I'm changing only the string in each comparison and keeping the branch bodies and their targets as they are. Volume and factory.Volume still get the int cast, and the comment about the start volume only affecting a new PositionInfo still applies.

Other code that builds or parses these position types probably uses the old codes too, and it needs a look. That includes any message builders and simulators. An entry whose type matches none of the five codes still falls through unchanged. A test should feed a position report with all five codes and check that each one lands in the right field. It should also check that factory.Volume is only the initial value for a newly created entry.